The Delete button on the listing confirmation page does nothing: clicking it leaves the public listing in place and gives no feedback. It should delete the listing the confirmation link refers to, show "Property Successfully Deleted!" and send the user back to the page they came from. A link carrying a different token must delete nothing and show no message. Company listings must never be touched.

Right now `btnDelete_Click` has an empty body, so the confirmation page cannot remove anything. The sibling listing controls handle delete inside an `RSCanWrite && RSCanDelete` check and key the DELETE on the id plus either the company or `CompanyID IS NULL`. This page is reached from a confirmation link, so the permission check those controls use probably does not fit here. What ties the request to one listing is the id in `txtMLSID` together with the token in `hfMLSToken`. I'll match on both, and keep the `CompanyID IS NULL` condition so only public listings can go.

The siblings show their success message unconditionally after a guarded delete. Here I want the message only when a row was actually removed. So I'll run the DELETE and then `SELECT @@ROWCOUNT` through `ExecuteScalarCmd_NordaVioMain`, and show the modal only when the count is above zero. An empty id becomes 0, and a mismatched token or a company listing matches no row, so those cases fall through silently. The return URL follows the same pattern as elsewhere: `Session["PreviousURL"]` first, then the referrer.

Tests should cover three cases. The right id and token deletes the row and shows the message. A wrong token keeps the row and shows nothing. A listing with a company id survives even with its token.